Ads that are not preloaded never show. When a player triggers an interstitial, forced interstitial or reward video and nothing is loaded yet, a load is started but the ad is not played once it arrives. Also, after a single "no ad" answer, the interstitial and reward-video handlers refuse every later show for the rest of the session. Finally, the built-in fallback screen config has one entry under the wrong key. Ads should play once they finish loading, and should recover after a temporary no-fill.

In showInterstitial, showRewardVid and showForcedInterstitial, the code first checks the loading flag (isInterstitialLoading or isRewardVideoLoading). It sets the matching "show on load" flag only if that is true. Only after that does it call loadInterstitial or loadRewardVid when nothing is selected. A show that finds nothing loaded and nothing in flight therefore starts a load, falls through to the second null check, and exits down the no-ad path. The load then finishes with no pending show request.

The loading flag is probably set by the load call itself. So the fix is to move the "load if nothing selected" step ahead of the loading check. That way a load started by the show immediately counts as in flight, and showInterstitialOnLoad, showRewardVideoOnLoad or showForceInterstitialOnLoad gets set. If a load fills currSelectedInterstitial or currSelectedRewardVid at once, the flow goes straight on to show it. If a load fails without setting the flag, it still hits the existing null check as before. I prefer this to adding a separate pending-show path, because the deferred-show mechanism already exists.

The handlers need a matching change. AdInterstitialHandler and AdRewardVideoHandler set noAd and never clear it. Each should still run its fallback actions on that show, then clear noAd and request a fresh load, so a later show can play. The offline fallback JSON uses "sceneName" for its second screen entry where the parser probably expects "name"; that key should be "name". Tests should check three things. A show with nothing loaded should play exactly once when the load completes. A no-ad answer followed by a later successful load should play on the next show. The fallback config should yield a screen named "Testing".